The speed ease-in at the start of a run does not use the configured "difficultySpeedEaseInTime" value. The timer is set up before the movement controller receives its settings, so the value fails or is ignored. The ease-in length should always come from the settings passed in when the controller is configured.

The `introTimer` is created in the setup method that also resolves `GlobalEvents`, `DifficultyService` and `SprintAbility` from `instance`. That method reads `settings.GetFloat("difficultySpeedEaseInTime", 10f)`, but `settings` is only assigned in `Configure`, which probably runs later. At that point `settings` is probably still null, which would throw, or it holds an earlier table. Either way the configured ease-in time is not what the timer gets. The fix is to build the timer in `Configure`, right after `this.settings = settings`. The lookup and its 10f default stay the same. The only change is when the settings are read.

If `Configure` runs again, a new timer replaces the old one, so the ease-in restarts. That fits a fresh run. The timer now exists before `DifficultyIncrementedEvent` is subscribed to `UpdateSpeed`. Any other code that reads `introTimer` before `Configure` still needs a look, because it would now see null. A test should configure the controller with a custom `difficultySpeedEaseInTime`. It should check that the timer uses that duration, and that it falls back to 10 when the key is missing.